Settings screens show default values through their own formatting helper, which falls out of step with how the rest of the app displays field values. Read-only settings fields show the raw stored text. Both should look the same as record fields do.

Today `Goster(varlik, alan, deger)` resolves the field definition by entity name, taking a real field or a virtual one, and then formats the value by its type. Settings have no entity. So `AlanEditoru.Olustur` falls back to the raw `Cevir.Metin` text when `varlik` is null. `AyarlarGorunumu` also keeps a private `VarsayilanYaz` that repeats a subset of the formatting for para, ondalik, bayrak and secim. That copy can drift from the main switch, and it misses types the main one handles, such as dates and files.

I'll add an overload of `Goster` that takes an `AlanTanim?` directly. The existing entity-based overload will only look up the definition and then delegate to it. A null definition or an empty value still returns the plain text. I prefer this to passing a fake entity name, which would need a real lookup. After that, `VarsayilanYaz` goes away, and the read-only editor calls the new overload whether or not `varlik` is set. The `varlik` doc comment then only describes the media subfolder. A test should check that a settings default of type para or secim renders the same as the entity path does.